The signal-acquisition code no longer builds against the current Toronado memory-controller and IO-session interfaces. The memory controller's setup no longer takes a delay argument, and the session's last-error value is no longer a uint. The calling code needs to compile and keep working as before.

In the reset path, after waiting sys_dcm_reset_delay with SystemTimer.Tarry, the code calls m_ToronadoMemoryController.SetupMemoryController and passes that same delay in. Setup now probably takes no arguments, so the call has to drop it. The wait itself stays where it is, so reset timing is unchanged. Separately, in the abort branch that calls CancelIO, GetLastError now probably returns something other than uint, and assigning it to a uint local no longer compiles. I am casting explicitly instead of retyping lastErr. The value is only captured, never used, so a cast keeps the change minimal.

It is still worth checking whether the controller now does its own internal delay. If it does, the Tarry before it may be redundant, but I am leaving it alone. There are probably other callers of SetupMemoryController and GetLastError elsewhere in the project that need the same treatment. A test should pin down that reset still runs setup after the delay, and that a failed CancelIO still leads to the function returning false.